When a user checks a column in one of the grids (products, variants, customers, waybills, invoices, serials, orders, purchasing and the "tup" list), the checked index sometimes is not remembered. If the saved list already holds, say, 12, then checking column 1 or 2 is silently ignored and is lost the next time the list loads. Each index should be saved exactly once, whether or not its digits appear inside another saved index. Separately, the product list sometimes comes back in a shuffled order. Rows should arrive in the order the query returns them.

Each grid handler builds a string s from the column index i. It then checks whether the matching user setting, such as checkstateurun, checkstatevaryant or checkstatefatura, already holds s before appending it with a comma. The check is a plain string Contains on the whole setting value. That is a substring test, not a test for a whole list entry. A setting of "12" therefore "contains" both "1" and "2", so neither index is ever appended. The same pattern is copied into all nine handlers, so every list with ten or more columns can lose checked columns that are single digits.

The fix is to compare against the entries rather than the raw text. I will split the setting on ',' and use LINQ's Contains on the resulting array, which tests each element for equality. I prefer this to tricks such as wrapping both sides in commas and searching for ",1,". Those depend on the exact format of the stored string, and the comment near the first handler already warns that the format can be odd. Splitting is simple and reads clearly. It also matches how a comma-joined list is probably parsed when the check states are restored, though I still want to look at that read-back code to confirm it splits the same way. The file already calls AsParallel, so System.Linq should be in scope and no using change is needed.

On edge cases: s comes from an integer, so it is never empty, and the "-1" guard stays as it is. An empty setting splits into a single empty element, which never equals a real index, so the first index is still added. The append expression tests s rather than the setting, so on an empty setting the stored value starts with a comma. Splitting copes with the empty leading entry during the membership check. That append behaviour is outside this fix and worth a separate look. Negative indexes other than -1 and whitespace inside the stored value are not given any special handling.

The product load has a separate problem. Both the paged Urunler call and the non-paged TumUrunler call pipe their result through AsParallel().ToList(). PLINQ does not keep source order by default, so the list handed to LoadDataModel.Data can come out shuffled even though the query itself presumably returns ordered rows. Adding AsOrdered keeps the source order and costs little. I am keeping AsParallel rather than removing it so that nothing else changes in those two lines. Both branches, pageMod and not pageMod, need the same change, otherwise only one mode would be fixed. The long.Parse of lblKayitSayisi.Text and its error path through IsError stay exactly as they are.

Nothing outside these handlers needs to change for the check-state fix, since only the membership test is wrong. I will go through all nine copies, urun, varyant, musteri, irsaliye, fatura, seri, siparis, Satin and tup, so that no list keeps the substring behaviour.

A test should pin down several things. With a setting of "12", index 1 must be appended. With a setting of "1,12", neither 1 nor 12 may be appended a second time. With an empty setting, the first index must be added. For the product data, both the paged and the full load should return rows in the same order as the underlying call, which is easiest to check with a source that has a known sequence of IDs.